The tax engine source is scattered with comments that only point at internal tracker identifiers, such as "Task 5610" and "Task 5589" in the CPP/QPP month and age logic. They explain nothing to someone reading the code. They also leak internal ticket numbers into shared source, and they go stale as trackers change. We want these references stripped so the comments stand on their own. Any comment that carries real explanation should stay. Behaviour must not change at all.

The month-counting methods in this file set isDeceased, oldmaxage (70) and maxage (72), and each of those lines ends in a trailing "task 5610" note. The check that clears fs8Row.L372 and L374 (age below 65, above maxage, or a Quebec return) carries the same tag. The box 21 subtraction guards, which test age against oldmaxage in one method and against the literal 70 in the other, end in "Task 5589". None of these notes say why the code exists. The nearby prose comments already cover that, such as the Quebec age band extending to 72 and the old-maximum-age skip. So the tags are pure noise.

I am removing only the trailing tracker fragments and leaving every statement exactly as it is. Rewording the logic is out of scope, and that includes swapping the literal 70 for oldmaxage in the second method, even though the code invites it. This pass is meant to be comment-only, and even a harmless refactor would mix in a behaviour review. The same cleanup is happening elsewhere: "OT-9538" in the dependant-child comment, the "Smart File task 6144" preamble, the "HPF-700", "HPF-1296" and "HPF-1528" markers in the Netfile mapping. Where a comment held real explanation beyond the ticket, I keep that text and drop only the identifier. Where the comment was nothing but an identifier, I delete the whole line.

The main risk is editing code by accident while trimming a comment that sits on the same line as a condition. So I need to check that each condition, such as age != oldmaxage || studentMonth != 0 || number == 12, is character-for-character unchanged. Because nothing functional changes, the existing CPP/QPP and Netfile tests should pass unchanged. A quick search for "Task", "HPF-" and "OT-" afterward confirms nothing is left behind.